The drill-program evaluator still refers to pad drill shapes as slot and round, while the padstack drill-shape vocabulary now names them circle and oblong. The evaluator should use the current shape names so it builds and keeps checking slotted and round holes correctly.

The evaluator makes two shape decisions. ExpectedMachineHit builds an oblong Excellon observation when the program hit's shape is PadDrillShape.Slot; otherwise it takes the round branch. MapMachineHit maps PadDrillShape.Round to ExcellonDrillHitShape.Circle and anything else to Oblong. The new drill program record describes a slot as "Oblong", so PadDrillShape is probably now Circle/Oblong, and the old Slot and Round members would no longer resolve. I'll switch the two comparisons to Oblong and Circle and keep each branch's meaning as it is. That is better than adding aliases to the enum.

The two methods test opposite members: one checks for Oblong, the other for Circle. If PadDrillShape ever gains a third member, the two would treat it differently. Other references to Slot or Round elsewhere in the project still need a search. A test should pin that an oblong hit produces the same slot start and end from the program path and the drill-map path, and that a circle hit yields a circle with no slot ends.